On the Exchange export target, once a mailbox lookup succeeds, its SMTP address keeps showing after later lookups fail. Signing in again with a wrong password, or asking for a mailbox that does not exist, still leaves the old address in the SMTP address box. Every failed lookup should clear the box, so the screen never shows an address that the current sign-in and mailbox did not produce.

When the credentials are gathered, the code copies the password, mailbox name and sub-domain flag into m_objExchangeUserCredentials. It blanks the "User SMTP Address" in GeneralSettings.m_dtMailboxInfo only when the row's "Mailbox" differs from the new SamAccountName. So if the same mailbox is retried with a wrong password, nothing is reset and the address found earlier survives the failed lookup. UserSMTPAdd on the credentials object is not cleared on that path either, so probably even a new mailbox name can leave a stale value there. The real rule is that any new sign-in attempt makes the earlier result invalid, not only a change of user. So I'll clear UserSMTPAdd every time and reset the table row whenever it exists, dropping the mailbox comparison. A successful lookup fills the address again anyway, so clearing it up front costs nothing. The guard for a null or empty m_dtMailboxInfo stays.

The existing test covers a failed lookup and then a good one. I'll extend it with a wrong password after the success, then the correct password with mailbox "nobody". Both must leave txtSMTPAddress empty, which gives the sequence "", USER1, "", "". It should also pin four alerts, one per export, and keep the check that nothing is written to USER1's Inbox.